The sky scene's idle road pool is keyed by a bare literal 3 in the manager's clearAll, and the same number is repeated in the sky thread and the Road constructor. The key should come from the shared named scene constant so every user of the pool agrees on one definition and stays in step if it changes.

Right now clearAll looks up idleRoadMap[3], creates a Queue and adds it under 3 when it is missing, and then drains roadQueue into it. The sky thread's recycling and placing loops read and write the same key, and Road skips RoadManager.addRoad when its type is 3. Sky roads are created with type 3 too. Nothing enforces that these stay equal, so if one spot is edited and the others aren't, recycled sky roads would land in a pool nobody reads from.

I'm replacing the literal with Constant.scene_sky, which needs the constant namespace import. Every 3 tied to the sky road pool, the sky road type check and createSkyRoad has to move together, and the constant's value probably must stay 3 so behaviour is unchanged. I'll leave the "pool key 3" comment for now. A test should check that clearAll leaves all drained roads under the scene_sky key and that the placing loop takes them from there.